The calibration form's controls have generic or misleading names: the label-length box is `imageTextBox`, the sensor-gain list is `sizeComboBox`, and its handler is named for printer speed. This makes the code and tests hard to follow. Names should say what each control is for.

The form reads sensor data from the printer. It fills the combo box now called `sizeComboBox` with the gain, and when the handler is called `cbbPrinterSpeed_SelectedIndexChanged` fires it parses that gain and sends it back, even though its comment and local variable still speak of speed. It writes the label length in millimetres into `imageTextBox`, enables `imageButton`, and shows the max/min/threshold summary in `imageLabel4`. I'm renaming these to `sensorGainComboBox`, `labelLengthTextBox`, `labelLengthButton` and `sensorRangeLabel`, and the handler to `sensorGainComboBox_SelectedIndexChanged` with a `gain` local. Behaviour stays the same; the resource keys passed to `ApplyResources` and `Name` are left unchanged.

The rename touches the designer field declarations, the InitializeComponent wiring, the detach/reattach of the handler around setting the selection, the print-adjust click handler's `int.Parse`, and the test. The test reads private fields by name through reflection, so its lookup of `"imageTextBox"` must become `"labelLengthTextBox"`. The rest of the project still needs a search for any other string-based references to the old names.